Opening an invoice from the popup crashes when the invoice's entry warehouse number is not among the warehouses stored on the device. This happens, for example, when the local warehouse list is out of date. The invoice should still open in that case, with no warehouse selected, so the user can pick one instead of losing the screen. An invoice whose account is missing locally should also open, listing no currencies.

When an invoice is tapped, the handler copies it into FtrModel.MySthOzet and deserialises its detail lines. It then picks the warehouse with MikroSQLiteDepolar.First, matching on SthGirisDepoNo. First throws when nothing matches, so an invoice whose warehouse has not been synced locally aborts the whole handler. That is the crash. I'll switch to FirstOrDefault, which leaves SelectedDepo null. The next line passes that to IndexOf, and for a list IndexOf(null) should return -1 when no null entry is present. The picker then probably shows no selection, but I still need to confirm how the picker binding handles -1. I'm not adding a fallback to the first warehouse, because silently picking the wrong warehouse for an invoice is worse than asking the user to choose one.

The existing comment claims the account must exist locally because its currency fields are read without a null check. I still need to confirm whether MyCariHesap's getter really returns an empty account when GetItemAsync finds nothing. If it does, the currency list comes out empty and nothing more has to change, and I'll reword that comment to say so. A test should open an invoice whose SthGirisDepoNo is not in MikroSQLiteDepolar and check three things: no exception is thrown, SelectedDepo is null, and SelectedIndexDepo is -1. A second test should use an unknown SthCariKodu and check that no currencies are listed.